The store preference contracts (the user-preferences message with its excluded tag and content-descriptor lists, and the filter-failure enum) need tidying before they are served through a registered precompiled model. The enum attributes still repeat each numeric value, a form the serializer library probably discourages, though the number on the wire must not change. The note that the tag list is read-only and filled in place is attached to a private field, so it never reaches readers of the public property. I want these types simpler, fully documented, and serializing exactly as before.

Right now `excluded_tagids` and `excluded_content_descriptorids` are each a get-only property that returns a private readonly `List<>` field. For the tag list, the doc comment is split in two. The "read-only list, fill it in place, empty writes nothing" part sits on the private field. The packing explanation sits on the property. So anyone reading the public member sees only half the story. The content-descriptor list has a single summary, and it is already on the property. The enum `EStoreBrowseFilterFailure` gives each member both a C# value and a `Value =` on its `ProtoEnum` attribute, and the two always agree, from 1 to 10.

I want to turn both lists into get-only auto-properties with an initializer. They still have no setter, so the list can't be swapped out and protobuf-net still has to fill it in place, which is what the comment promises. I'll merge the tag list's two summaries into one on the property, so the read-only note and the varint sizes (1 byte for 5, 2 for 300, 5 for ids of 2^28 or more) show up together. I could keep the backing fields and just move the comment. But the field adds nothing, and an auto-property removes the place where a doc comment can go astray. The `ProtoMember` attributes keep their tags (21 and 30), `IsPacked=true`, and the `TwosComplement` data format on 21, so the wire format doesn't move.

For the enum I'll drop `Value =` and keep only `Name`. The number on the wire then comes from the C# value itself, which is already 1 to 10. Any explicit remap that disagreed would be surprising anyway, and the serializer library probably discourages the mapping property. The summary currently says "the wire carries the ProtoEnum Value". I'll reword it to say the enum's numeric value, so it doesn't point at an attribute member that is gone. Nothing has the value 0, and `filter_failure` holds 0 when unset. That stays as it is. It's still just a number that no member names, and the comment already says so.

This goes with work elsewhere. The hand-written serializers for these store messages currently report `CategoryScalar` in their `Features`. They need to report `CategoryMessage`, still with `WireTypeString`, because they are embedded messages, not scalars. The store model also has to be added to the list of `TypeModel`s that the type-to-model index is built from, next to the offline one. I should check that nothing else reaches into the old private field names `_excluded_tagids` or `_excluded_content_descriptorids`. Since they are private, that's probably only this class. I should also check that the precompiled serializer reads the lists through the public properties.

Edge cases. An empty list must still write nothing for both fields. Because the property is initialized at construction, a freshly deserialized message must never see a null list. Packed tag ids must stay varints and must not become fixed 4-byte values; the comment stresses that the two packed encodings can't be read as one another. The enum list is packed as varints of the underlying number.

A test should round-trip a preferences message whose `excluded_tagids` holds 5, 300 and something at or above 2^28, and check the encoded lengths. It should round-trip `excluded_content_descriptorids`, and check that an empty list produces no field 21 or 30. It should serialize each `EStoreBrowseFilterFailure` member and confirm the wire number equals 1 to 10, and confirm that a raw 0 still round-trips. It should also check that the registered model resolves these types and that they serialize as messages.